The test suite has grown assertions and tests that pile extra checks onto unrelated facts, or that duplicate coverage found elsewhere. I want it trimmed back to focused tests, so that each one checks its own concern and a failure points clearly at one cause.

In the settings tests, the round-trip test for UsedTELIDSettings and UserSettings ends by asserting UnitSettings.Exist(). That has nothing to do with the round trip. Likewise, the corrupt-file test builds a ProgSettings and compares LoggingMemSizes.T341_512 against Log_Sizes.T341_512, which is an unrelated default-value check. Both lines make a test fail for reasons its name does not suggest. I am dropping them and leaving the remaining checks as they are: the round trip, the FirstSave/T343_UseAmplificationOffset check, the NewsSettings fallback and the FeatureCheck sample-rate file check.

I am not moving those assertions into new tests. The same trimming is happening across the other test files, with converter, XML and protocol cases being cut, so the goal is a smaller suite, not reorganisation. Nothing else in this file depends on the removed lines. I still need to check that no using directive in this file becomes unused once ProgSettings and Log_Sizes are gone.